The link-label helpers on the group panel are misspelled "Lables": the public GetLinkLables, the protected GetVisibleLinkLables, and a private ConfigureLables elsewhere in the presentation layer. The typo leaks into every caller and makes the API harder to find and search. I want these names spelled "Labels" consistently, including in comments that refer to them, with callers updated so everything still builds and the behaviour stays exactly as it is. Since GetLinkLables is public and virtual, any subclass overrides also need attention.

Right now GetLinkLables yields the ContextLinkLabel children of LinkParent, and yields nothing when LinkParent is null. GetVisibleLinkLables filters that sequence by Visible. The height, max-width and count helpers all call through the visible variant, and the comment in GetContextLinkLabel contrasts its Cast with GetLinkLables skipping other controls. None of that logic needs to change. Only the spelling is wrong, and because the method is public it has spread to callers. One of them subscribes and unsubscribes BeforeLinkClicked in two loops over groupPanel.GetLinkLables().

I'll do a straight rename rather than keep an obsolete forwarding member under the old name. The misspelled names are probably internal to this presentation code, so a clean rename avoids leaving two virtual entry points, where an override of one would silently not affect the other. The risk with renaming a virtual method is that a subclass overriding GetLinkLables or GetVisibleLinkLables fails to compile once the base name changes. That is the outcome I want, not a silent mismatch, but I still need to search the project for overrides and any reflection or string-based references. The private ConfigureLables in the other presentation class gets the same fix, along with its call in the constructor. The comment in GetContextLinkLabel gets updated so it names the real method.

This is behaviour-preserving, so a test mainly has to pin the semantics under the new names. GetLinkLabels should yield nothing when LinkParent is null, and should include only ContextLinkLabel children. The visible count, height and max-width should reflect only Visible labels. A build of the whole solution is the real check that no caller was missed.